The VIP reward window closes itself by posting E_BASE_COM.CB_COM to its own ID. The closing convention used across these windows is moving to the shared close command. Both close paths should use that convention so the window still closes reliably and matches its sibling windows.

GVWndVipReward posts E_BASE_COM.CB_COM to itself in two places. The first is the child callback, when a COMMAND-type event arrives. The second is CB_RECV_REWARD_F. That handler always closes the window, and when the result is nonzero it first rebuilds the child and shows the reward error through GVWndYesNo. Other windows, such as GVWndTweetFriendAndBlock, are switching the same self-close to E_COM.CLOSE. If this window keeps CB_COM, it probably ends up posting a command its handling no longer treats as close, or at least it drifts out of step with the rest.

The fix is to post (int)E_COM.CLOSE in both spots, keep _param as it is, and update the doc comment on CB_RECV_REWARD_F so it names CLOSE. The error-dialog branch itself stays as it is. I still need to check how this window's command handling treats E_COM.CLOSE, so that it actually destroys the window. A test should confirm two cases: a COMMAND from the child closes the window, and a failure reply closes it both with and without the error dialog.